The device logic rules should work against the application interface that the domain now implements, not against the concrete domain. When they resolve setting names to descriptions for logic user settings, they should name the settings-file collection explicitly, because that is the data the logic is loaded from.

Today `Initialize` implements `IDeviceLogicRules.Initialize`, stores `_app`, and direct-casts it to `IFunctionDisabledApp`. That cast still throws if the app lacks the interface, and I leave it that way. `LoadLogicDataFromSettingsFile` then runs. Later, every branch's name, custom and translated ones included, goes through `_app.GetDescFromSettingNameRef(allSettingsName)` with no collection given. So whichever collection the lookup defaults to decides the description. Now that `BaseDomain` implements `IApplication` members explicitly, I want the call to say which collection it means rather than rely on a default. The logic data comes from the settings file, so `SettingCollectionTypeEnum.SettingsFile` is the right choice.

`BaseRules` is dropping its `ICustomAppRules.Initialize` mapping, and I do the same here, dropping the `Implements IDeviceLogicRules.Initialize` clause. That only compiles if `IDeviceLogicRules` no longer declares `Initialize`, which still needs a look. I also need to check callers that reach `Initialize` through that interface. A test should show that logic user setting descriptions come from the settings-file collection, and that custom and translated names still pass through the lookup.